The implicit conversion operators on the enum wrapper structs in the DorvoDor namespace (REGKIND, SC_ACTION_TYPE, SC_STATUS_TYPE, SC_ENUM_TYPE) have poor parameter names and XML docs. Every parameter is called "a". Its doc says either "A." or "The ITypedef<...> struct.", and the second form puts raw angle brackets inside XML and names a type that means nothing to callers. IntelliSense and generated docs therefore show confusing or malformed text. The parameters should have descriptive names and accurate, well-formed descriptions. The operators must behave exactly as they do now.

Each of these wrapper structs holds a private `_value` of its underlying enum and exposes it through a `Value` property. Each has two implicit operators. One goes from the enum to the wrapper by calling the constructor. The other goes from the wrapper back to the enum by returning `Value`. The behaviour is fine. The problem is only in how the operators are documented and how their parameters are named.

Every operator names its parameter `a`. On the enum-to-wrapper side the param doc reads "A.", which just repeats the name. On the wrapper-to-enum side it reads "The ITypedef<tagREGKIND> struct." and the same for the other three types. That text has a bare `<...>` inside an XML doc comment. The compiler's doc processing will probably flag it as badly formed, or show it garbled. It also names a generic `ITypedef` type that callers never deal with in this code, so it describes the wrong thing. The pattern repeats the same way in each struct, which looks like a shared template, so the fix should be the same everywhere.

For the enum-to-wrapper operator I'll name the parameter `value` and describe it as "The enum value." That matches the `Value` property and the `_value` field. In a static operator it can't be confused with the field, because there is no instance in scope. For the wrapper-to-enum operator I'll name it `wrapper` and use a `<see cref="..."/>` to the struct, so the doc links to the type and stays well-formed XML. I won't escape the old text as `&lt;` and `&gt;`. It would still point at a type that isn't relevant here, and a cref gives the reader a checked link instead.

Renaming an operator parameter doesn't break callers. C# has no named-argument syntax for operator invocation. The operators are public, though, so reflection-based tooling could in principle see the new names. That seems unlikely to matter. The bodies only change to use the new identifiers, so the conversions stay identical. The summaries and returns text already read correctly and stay as they are. GetHashCode and the rest of each struct stay untouched.

The same change has to land in all four structs that share the pattern: REGKIND, SC_ACTION_TYPE, SC_STATUS_TYPE and SC_ENUM_TYPE. I should check the rest of the file for any other struct built the same way, so none keeps the old `a` naming. If these wrappers come from a template elsewhere in the project, that template probably needs the same fix, or the old text will come back. That still needs a look.

No runtime behaviour changes, so a test only needs to confirm that round-tripping still works. Converting an enum value to the wrapper and back should give the same value, and `Value` should report what was passed in. The more useful check is that the build produces no XML documentation warnings for these members, with documentation output enabled. That shows the malformed text is gone and the crefs resolve.